The setup code for the scheduler's Events, Inventory and Keys grids still uses the older grid IDs, layout-setting keys, report-type values, date-format helper and error-handling calls. The rest of the project has moved to its current equivalents. The mouse, edit and print handlers now switch on the current grid IDs, and the print handler expects the current report IDs. As a result, these grids no longer line up with the code that reacts to them. Each grid should identify itself, load its own saved layout and offer print choices in the form the handlers expect. Errors should be reported through the shared handler.

Each of the three setup methods sets `grd.DataGridID` from `modDataGridIsActive.ge_SS_DataGridIDList`. It builds the column definitions, formatting the Events date column with an unqualified `GetWindowsShortDatePattern()`. It reads the saved layout through `modProgram_Settings.geDataGridColumnWidthSettings`, and the Events grid fills its print menu with `modReportDefinitions.geReportType` values formatted with "D". Every catch block calls an unqualified `ProcessError`. The sibling form logic now switches on `(short)CtlSSDataGrid.DataGridIDs.SchedEvents` and `SchedRooms`. The print branch converts the chosen option to a byte and compares it with the report ID constants. Other forms call `SS_ErrorHandling.ProcessError` and `Cls_Project` members directly. This file has fallen behind all of that.

The real problem is key agreement, not style. If the Events grid reports an ID the switch does not know, the double-click, edit and print cases never run. If the print menu keys are old enum numbers rather than the `PrintReportID_S_EventsGrid_*` constants, the print handler's comparison can miss every case and silently print nothing. So I take the IDs straight from `CtlSSDataGrid.DataGridIDs`, cast to short the same way the handlers do. The report keys come from `SS_Project.Cls_Project.PrintReportID_S_EventsGrid_SelectedSortedGrid`, `SortedByDate`, `SortedByRoom` and `SortedByType`. The menu labels stay as they are. Both ends then share one definition, which is better than keeping a parallel enum in step by hand.

The constants only need `ToString()`, because a numeric constant already prints as decimal. I should check that they really are numeric and that the handler parses the key back the same way. The comment above that block still talks about the "D" format and a report-type enum, so it will read a little stale afterwards.

For the saved layouts, I call `mclsFormSettings.GetDataGridSetting` with the slot numbers 0, 3 and 5 for Main, Inventory and Keys. I still need to check that these are the slots the settings store actually uses for these three grids. A wrong number would load another grid's column layout onto this one. The existing comment says each grid reads its own key so one grid's changes never touch the others, and that has to stay true. The test itself stays the same: `!bForceDefaults && sGridSettings.Length > 10` still decides whether the saved layout applies or the defaults are used. An empty or short string still falls back to the column defaults.

The date column now calls `SS_UI.GetWindowsShortDatePattern()`, so it still follows the PC's regional short-date setting. Each catch block calls `SS_ErrorHandling.ProcessError` with the same arguments as before and still returns false, so callers still learn that the grid was not set up. These swaps keep the same behaviour and only resolve the names to where they now live.

Other code has to agree with this. The Inventory and Keys IDs should probably match whatever cases the handlers add for them, since only Events and Rooms appear in the switches I know of. A test should check that each setup method assigns the `DataGridIDs` value the handlers switch on. It should check that the four `ReportsList` keys convert back to the print report ID constants and reach the matching print branch. It should also check that each grid reads its layout from its own slot, and that passing `bForceDefaults` still ignores saved settings.